The history line-graph test confirms that each line has several points, but nothing checks where the marker dot at the end of each line lands. A dot could drift out of the line's plane, or sit at the wrong distance, and no test would catch it. The test should pin the dot's placement down.

Right now the test in HistoryTests counts lines per flat axis, three on AXIS_Y and three on AXIS_Z, and checks that every LineRenderer has a positionCount above 1. It never looks at the end marker. I want a loop over each LineGraph that finds the child named "EndDot" and compares its localPosition with the line's last point. The dot has to sit in the line's plane. That means a zero z for AXIS_Z lines and a zero y otherwise, which probably matches how the flattening is applied. It also has to sit 2 units past the end, scaled by graph.lineGraphScale, since the graph scales the geometry.

I'm using the distance from the final point rather than an exact vector because the direction depends on each line's last segment. Comparing to 3 decimal places allows for float error. If the dot is not named "EndDot", Find returns null and the test fails loudly, which is fine. This only touches the test, so no production code needs to change.